The generated data-access class for the SysNames_Cables_SysNames_Tombstones table carries a lot of generated surface that the project no longer uses or wants. This includes proxy-stub conversions, a WCF packet wrapper, primary-key loading through stored procedures, static delete helpers, string-typed property accessors and a per-entity query object. This weight ties the tombstone entity to infrastructure that the DAL is moving away from, and the Systems entity is being trimmed the same way. The tombstone entity and its collection should keep only their typed properties, metadata and constructors, and should still build and load correctly.

Today the tombstone entity, SysnamesCablesSysnamesTombstones, is full generated EntitySpaces output. Two static Delete overloads build an entity, set Id, call AcceptChanges and MarkAsDeleted, then Save. Implicit operators convert the entity and its collection to SysnamesCablesSysnamesTombstonesProxyStub and SysnamesCablesSysnamesTombstonesCollectionProxyStub. The collection has a LINQ-based FindByPrimaryKey and a nested WCF packet type. The abstract base esSysnamesCablesSysnamesTombstones adds several more pieces. LoadByPrimaryKey switches between a dynamic query and the spLoadByPrimaryKey stored procedure, depending on esSqlAccessType. There is an esStrings helper reached through str(), and SetProperties/SetProperty overrides route string values through it. Finally there is a lazily created Query property, plus Load(query) and InitQuery, which wire OnQueryLoaded and the connection.

The need comes from the DAL moving away from proxy stubs, WCF packets and the stored-procedure access path. The Systems entity is losing its static Delete helpers and its SystemsProxyStub conversion in the same step, so leaving the tombstone class with operators that point at proxy-stub types keeps a dependency the project is shedding. The stored-procedure branch of LoadByPrimaryKey also assumes a generated procedure exists in the database, and I shouldn't rely on that. The tombstone table is bookkeeping for deleted SysNames_Cables rows. What callers realistically need is its Id, DeletedPK and DeletedDate columns and the ability to load and save collections, not single-row key lookups through two access paths.

I could regenerate the whole file with a template that omits these features, or delete only the proxy-stub operators. Deleting only the operators would still leave the stored-procedure path, the WCF packet and the string accessors, none of which fit where the DAL is going. I would rather cut the class down by hand to match the slimmer shape Systems is taking. The Properties region, the Connections/Meta override and the constructors stay exactly as they are. The DataContract and CollectionDataContract attributes stay, and so does the IEnumerable implementation on the collection.

Removing the SetProperty and SetProperties overrides is the part that needs care. After this, whatever EntityBase does by default applies, and that path still needs a look, for example anything that binds dictionary values onto entities. The same holds for anything that calls str(), Query, Load(SysnamesCablesSysnamesTombstonesQuery), LoadByPrimaryKey, FindByPrimaryKey or the static Delete. I'll search the solution for each of these. Any caller that deletes tombstones by Id will have to load and mark rows through the collection, or use its own SQL. The SysnamesCablesSysnamesTombstonesQuery type itself may still be referenced by collection-level code, so I won't assume it can go.

Other files have to move with this. The proxy-stub classes for the tombstone table become unreferenced from the entity and can probably be dropped. The Systems class and its metadata are gaining an EntityType column (nvarchar, max length 50, nullable) in the same pass. Separately, the Cables update statement is gaining SignalType, Length, ProjectRevision, User1 through User4 and NamedPath. Those changes don't touch the tombstone class, but they ship together, so the build has to pass as a whole.

For testing, I'll first check that the solution compiles with no remaining references to the removed members or to the proxy-stub conversions. Then a collection load of tombstone rows should still populate Id, DeletedPK and DeletedDate correctly, and saving a new tombstone row should still round-trip. If tombstones cross any serialization boundary, a DataContract serialization check on the collection should confirm it still serializes without the WCF packet wrapper.